On the client form, the two lookup editors for the Telstra industry and Telstra business unit are named luElteraIndustry and luElteraBusinessUnit. The names don't match what the fields represent, which misleads anyone reading or extending the form. Rename the controls so they read as Telstra, with no change in behaviour.

The designer part of frmClient declares the two lookup edits as luElteraIndustry and luElteraBusinessUnit. The code-behind refers to them in two places. BindControls binds them to the SectorEltera and ElteraBusinessUnit operand properties, and SetupLookups fills them with EntitySectorEltera and EntityElteraBusinessUnit. I only want the control names to say Telstra. The underlying data properties and entity types stay as they are. Renaming those would reach into the persisted model and other screens, which is a much bigger and riskier change than tidying up the UI names.

Renaming a WithEvents field means updating every reference to it. That covers the InitializeComponent body in the designer file, which probably also sets the control's Name and wires it into its layout items. It also covers the bindings and lookup setup in the form code. Anything else that still uses the old names needs checking. A quick check should confirm that the form still compiles and that both lookups load and bind to the same fields as before.